While the music plays, every change of lyric line moves the playback to that line's time, cut to whole seconds. This makes the audio jump and stutter as the lines go by. The music should move only when the user asks for it, by dragging the slider or pressing 定位. Selecting or passing a line should just update the display, so playback stays smooth.

Right now UpdateTime assigns lrcView.CurrentTime to slider.Value. That raises slider_ValueChanged, which seeks the media, so every LrcChanged turns into a seek to the line's time in whole seconds. The view also calls SetClock on every selection change, so the clock is reset too, even while it is running with the music. I want a line change to seek nothing. To do that, I unhook slider_ValueChanged while UpdateTime sets the value and hook it back afterwards. A real drag still seeks. I'd rather not add a "from code" flag, because the handler can stay as it is. btnSeek_Click then sets mediaElement.Position itself, to the slider value truncated to seconds. It does this after Pause(lrcView.Current), which probably refreshes the slider through LrcChanged.

In the view, SelectionChanged calls SetClock only when the clock is not running. That means stopping has to halt the clock as well. Otherwise, after Stop, a newly chosen line would never set it, so the stop handler now calls lrcView.Stop() as pause does. I should check that Stop exists and that it really stops the clock. Tests should pin down four things: during playback a line change leaves the media Position untouched, 定位 seeks to the whole-second line time, a slider drag still seeks, and after Stop the next line chosen sets the clock.